Unqualified references to the generated `Resources` strings in the business-object classes, such as `VoiceMediaServerBase`, must keep binding to `jaltaRen.Configuration.BusinessObjects.Properties`. They must not be captured by a same-named type elsewhere. Otherwise validation and error messages may fail to compile or pick the wrong resource class.

Right now this file imports `jaltaRen.Configuration.BusinessObjects.Properties` at file level, outside the namespace block. In C#, a name like `Resources` used inside `namespace jaltaRen.Configuration.BusinessObjects` is looked up in that namespace first, then in its enclosing namespaces. Only after those does the lookup reach the file-level usings. So a `Resources` or `Properties` type in `jaltaRen.Configuration` or `jaltaRen` would probably take precedence over the import. I still need to confirm which type causes the clash.

Fully qualifying every reference would work, but it touches many lines across many classes. I'd rather move the using directive inside the namespace block, because directives there are consulted before enclosing namespaces. The same move is needed in every business-object file that uses these resources, including `SMDROptions`, whose `Resources` alias is affected the same way. The other usings can stay where they are. The check is that the project builds and that rule messages still resolve to the Properties resources.